The shared settings code no longer builds. The helper that turns a configured fan mode into each device's own fan or pump mode names device enum members that the rest of the code does not use. Callers now expect names like Default, Fixed, Custom, Max, Normal, Manual, Quiet, FixedRPM and FixedPWM. Some callers also invoke these conversions directly on a setting's FanMode value, which the helper does not allow. Please bring the helper in line so everything compiles. The mode sent to Flextronics, PSU, Asetek and Coolit devices must stay what users pick.

The conversion helper takes a ConfigurableFanMode and returns a device-specific mode. For Flextronics and the PSU there are two outputs. The native one is automatic for FanModeDefault and manual for everything else. The full one accepts only default, fixed, custom and max and throws ArgumentException otherwise. Asetek fans accept everything except fixed RPM and zero RPM. Coolit also accepts fixed RPM. The Asetek pump maps default and quiet to quiet and performance to performance, and throws for the rest. Today the return values are written as FanModeAuto, FanModeManual, FanModeFixed, FanModeFixedRpm, PumpModeQuiet and so on.

The callers in the device data builders now compare against different names. They use FlextronicsFanModeType.Fixed and Max, PowerSupplyUnitFanModeType.Fixed and Max, AsetekCoolerFanMode.Fixed, and CoolitFanMode.FixedRPM, FixedPWM and FanModeMax. They also write settings.FanMode.ConvertToFlextronicsNativeFanMode() and the PSU equivalents with instance syntax. So the helper is out of step on two counts. Its enum member names don't line up with what callers use, and its methods aren't extension methods. I still need to check the device enum definitions and confirm that each name I return exists there. Coolit is the odd one: its max value keeps the FanModeMax spelling, so I leave that case as it is.

I'll fix the helper rather than the callers. Several caller files already use the new names, and the enum definitions are shared. Renaming them back would touch more code and fight a direction that's already been taken. To make the methods extensions, I add `this` to the first parameter. Static-call sites such as ConfigurableFanModeHelper.ConvertToCoolitFanMode(settings.FanMode) keep working, so both calling styles compile without any caller having to change. That only works if the containing class is static and not nested, which I need to confirm.

Meaning matters more than spelling here. The Flextronics and PSU builders send the stored percentage (cast to a byte) when the mode is Fixed, and a flat 100 when it is Max. ConfigurableFanMode.FanModeFixed must therefore land on Fixed and FanModeMax on Max, not be swapped. For Coolit, FanModeFixedRpm has to become FixedRPM, which drives the RPM path with the speed bytes. FanModeFixed has to become FixedPWM, which sends the percentage byte. FanModeMax stays FanModeMax, which the Coolit builder turns into a fixed 100 on the PWM path. Mixing these up would still compile but send the wrong command to the device.

Edge cases come mostly from the ConfigurableFanMode enum, which now also has FanModeZeroRpm. No converter names it. The native converters send it to Manual through their default branch, and every other converter throws ArgumentException. Balanced on the Asetek pump also still reaches the throwing branch. Apart from the renamed return values and the new `this` parameters, the switches keep their existing shape and error messages, and I'm not changing those here. I also need to look over the files not covered above for any remaining use of the old member names or old controller type names.

Tests should run every ConfigurableFanMode value, including FanModeZeroRpm, through each converter. They should check the exact member returned or that ArgumentException is thrown. One case should pin FanModeFixed to Fixed and FanModeMax to Max for Flextronics and the PSU. Another should pin FixedRPM versus FixedPWM for Coolit. Another should check that the native converters return Manual for every non-default value. It is also worth calling at least one converter with extension syntax, so that a change to the signature shows up as a build failure.